In the code that projects the slot's bounds into a screen rect, the vertical extent variables are named minYv and maxYv, while their horizontal counterparts are minX and maxX. The odd suffix makes readers wonder whether the Y values mean something different from the X ones, and they do not. The names should match so the projection reads consistently. Behaviour must not change.

The method takes the eight corners of _slot.bounds and turns each into a viewport point v. It returns null if any corner has v.z <= 0. Otherwise it tracks the min and max of v.x and v.y. The running bounds start inverted (min 1, max 0) so the first corner sets both. They are then mapped through view into left, right, bottom and top, and flipped against Screen.height into a Rect. The X pair is minX/maxX, but the Y pair is minYv/maxYv. The "v" suffix is unclear. Both pairs hold the same kind of viewport coordinate, so the mismatch only suggests a difference that isn't there.

I'm renaming minYv to minY and maxYv to maxY. They appear only in the declaration, the min/max update inside the corner loop, and the bottom/top computation. The seeds stay 1 and 0, and the arithmetic and the y-flip comment stay the same. I'm not renaming the whole family (for example to minVx), because the X names already read well and the code is better matching them. Since these are locals, nothing outside the method needs to change. No new test is needed. Any existing check on the returned rect should keep passing unchanged, which confirms behaviour is the same.